The receipt-in, receipt-out and expense screens each carry their own copy of the same record-form plumbing: a New button, First/Previous/Next/Last navigation with bounds checks, the "current / total" position label, the validate-then-warn step before saving, the post-save refresh with a success notice, and the confirm-then-delete flow with its success and error messages. Every fix to this behaviour has to be repeated in each form, and the copies can drift apart. I want this shared behaviour defined once for all these screens, with each form supplying only its own fields, checks and data calls.

Today the receipt-in form derives from BaseForm and keeps a private Position field. btnNew_Click calls New_Fields. btnFirst, btnPrevious, btnNext and btnLast all go through Move_To, which ignores any index outside zero to ReceiptInList.Count minus one and then calls RefreshFields and Refresh_lblPosition. That label reads "0 / 0" when the list is empty and Position plus one over Count otherwise. btnSave_Click calls Validate_Fields twice, once to test it and once to fill a MessageBox titled "تنبيه". After a save it sets Position from getReceiptInIndex, refreshes the fields and the label, and shows "لقد تم الحفظ بنجاح". btnDelete_Click does nothing when tbId is "0". Otherwise it asks for confirmation, compares the controller's result with "Success", and then either shows a success notice and clears the form or shows an error.

The receipt-out and expense forms repeat this almost line for line. Only the controller, the list, the id conversion, the confirmation text and the validated controls differ. That duplication is the real problem, so the fix is a shared base class rather than more tidying inside each form.

I'll add BaseRecordForm between BaseForm and these screens and have it own the position state and the button handlers. Each form only declares RecordCount and PositionLabel, overrides New_Fields, RefreshFields and Validate_Fields, and calls Show_Saved with the index it gets back from the controller. Delete_Record takes the id text, the form's own confirmation question and a delegate that performs the delete. I considered generic helpers that each form's handlers would call, but the handlers themselves are identical, and moving them into the base removes them from every form. The delegate is what lets the expense form keep Convert.ToInt32 while the receipt forms keep Convert.ToInt64. Fields_Valid wraps validation and the warning box, so the validator runs once instead of twice. Check_Fields covers the common check set of a non-empty number, a selected combo and a positive amount. The form passes in the combo-specific message, here "اختر العميل !". The number and amount messages, "رقم السند لا يجب أن يكون فارغا !" and "المبلغ يجب أن يكون رقما أكبر من الصفر !", have to come out of the base word for word.

Edge cases: Delete_Record must still return early for id "0", before asking anything. The label must still read "0 / 0" on an empty list. Navigation must still ignore out-of-range indexes at both ends. The combo check must guard against a null SelectedValue before casting it, as the current code does. New_Fields in the receipt form sets the loading flag, and the base will now call it as a virtual method. That is fine as long as the base calls it at the same moments the old handlers did. I also want to confirm where the current index gets updated during navigation. Move_To never writes Position itself, so the base has to keep its own index in step whenever it moves or saves.

Other changes: the designer files probably wire btnNew_Click, btnFirst_Click and the rest to the forms' own methods. Those handlers now live in the base, so the wiring has to point at the base handlers, or the base has to attach them itself. I need to look at that. RefreshFields becomes public override. Any other screens that still use their own Position and Move_To should probably move over too.

Tests should pin the following. Saving a record puts the label at its index in the list. First, Previous, Next and Last stop at both ends. Deleting with id "0" shows no prompt. A successful delete clears the form, and a failed one shows the error. Invalid input shows a single warning box with the same messages as today, and the receipt-in form keeps its customer message.